The ProjectWorks connector has several local variables whose names are misspelled or misleading. There is `only_associated_actiities`, `mapped_um_fields` and `mapped_um_vals` for enum lookups, `my_date`, and `ignore_active` for a setting that excludes archived jobs. There is also `associated_contacts`, which actually holds companies, and PascalCase locals that shadow `Contact` property names. These names make the import and filter logic harder to read and easy to misunderstand. I'd like them renamed to say what they hold, following the snake_case convention used elsewhere in the file. Behaviour must stay exactly the same.

The connector builds its import from configuration items and several dictionaries. Reading through it, many local names describe something other than what they hold. In the companies/contacts block, the flag read from "Only import Companies/Contacts associated with imported jobs" is stored in `only_associated_actiities`. That is a typo, and it also says "activities" when the setting is about companies and contacts. I'll call it `only_associated_entities`. In the test-mode section, `associated_contacts` is a set of `_companies` entries filtered by `_company_name_filters`. The loop over it calls `ImportBillingContacts` with each `company.Key`, so the set holds companies and not contacts. `named_companies` fits the comment above the block, which talks about "each company named by the test-mode filter".

The "um" prefix appears in several places and it's unclear what it means. In `LoadCustomSettingsValues`, `mapped_um_fields` is the list of `source_field` values from `custom_field_default_mappings`, so `mapped_custom_fields` says it directly. In the attribute builder and in the custom-field filter, `mapped_um_vals` is the inner dictionary returned by `_custom_field_enum_values`, and `um_val` is the display text looked up from it. Renaming these to `mapped_enum_vals` and `enum_val` ties them to the dictionary they come from.

The date locals named `my_date` appear in three places. In the attribute builder the parsed value belongs to the attribute, so it becomes `attrib_date`. In the two filter comparisons the parsed value comes from `field_value`, which is the configured filter value, and it sits next to `field_date`, which is parsed from the job's own field. `filter_date` keeps those two sides apart. In `IsProjectIncludedInFilter`, `ignore_active` reads the "Exclude Archived Jobs" item. The comment there says only the status "Archived" is excluded and other inactive statuses still pass. So "ignore active" is close to the opposite of what happens, and `exclude_archived` is the honest name.

In the billing contact builder, the locals `FirstName` and `LastName` share their names with the `Contact` properties. In the object initializer that produces `FirstName = FirstName`, which is legal C# but confusing to read. Switching to `first_name`, `last_name` and `name_parts` matches the file's snake_case locals. I'm deliberately not touching the name-splitting logic itself. That includes the `string.Join` over a single string and the `Replace` of the first word, even though the `Replace` removes every occurrence of the first word plus a space. Changing that would alter behaviour, and this task is only about renaming.

Every rename is a local or an `out var` declared inside a single method. The compiler will flag any use I miss. I still need to check the `out var` scope in the type-6 filter case. `mapped_enum_vals` is declared inside a `switch` section, and `enum_val` is assigned through `out` into a variable that was already declared, so the renamed pair has to match in both statements. `field_date` in the two filter methods already exists and must not collide with the new names, which it doesn't. Configuration lookup strings such as "Exclude Archived Jobs" and "Filter field name" stay exactly as they are, because they are matched against stored settings.

Since nothing observable should change, tests should pin down the current behaviour rather than anything new. Useful checks: companies are skipped when the associated-only flag is "1"; billing contacts are imported only for name-filter matches; archived jobs are excluded only when the setting is "1"; type 3 date filters compare on the date part; type 6 values are replaced by their enum text when known; and a contact name without a space yields a last name of a single space. Existing tests, if any, should pass unchanged.